The welcome step sometimes shows no note when the OS is unsupported or no device is present. The telemetry licence has to finish loading before the note is set, so a slow or failing load hides or delays the warning. The platform note should always appear first.

Right now the welcome view model's initialization first awaits _telemetryLicenseLoader.Value.LoadLicenseAsync() and raises OnPropertyChanged for TelemetryLicense. Only after that does it check _platformConfiguration.Value.IsOsSupported() and set Note to WELCOME_NOTE_OS_NOT_SUPPORTED, or to WELCOME_NOTE_NO_DEVICE when there is no device. Everything sits in one try block. If the licence load throws, control jumps to the catch and Note is never set. Even when the load succeeds, the note waits on it.

I'll move the licence load and its property-changed notification below the platform checks, inside the same try. That way a load failure is still caught, but the note is already in place. Keeping one try block avoids adding separate error handling. A wizard test should open the welcome step on an unsupported host, await Initialization, and assert that Note equals the OS-not-supported text.